The small flow entry control in BelreVex has several bugs that make it show the wrong thing. IsLocked does not report whether the arrows were locked by LockArrows, and UnlockLockArrows does not clear it either. setColumnColor ignores the column it is given. In list layout the user-date label is positioned from the wrong width and can overlap the date. The question panel's height comes out wrong. SetActualText shows nothing at all. Each of these should do what its name says, so the entry's status, user and time display correctly.

Right now two lock flags live side by side. The public isLocked field is what LockArrows sets and UnlockLockArrows clears, but the IsLocked property reads and writes a separate _isLocked that starts out true and is never touched by those methods. That means IsLocked can disagree with the real state. I'll point the property at isLocked so both names mean one thing. _isLocked is left unused, and I still need to check whether anything else reads it. setColumnColor replaces its argument with _flowLevel, so a call like setColumnColor(2) picks its marker from FlowLevel and not from the value passed in. I'll remove that overwrite. Values outside 0 to 2 should still hide all three markers.

In the list layout, lbluserDate.Left is computed from lbluserDate's own width, but the offset it needs is lblDate's width. The effect is that a long date slides under the user-date label. The panelQuestion height takes the absolute value of panelQuestion.Top − txtPrevText.Top + txtPrevText.Height + 6. Because txtPrevText sits inside panelQuestion, its Top is already measured in panel coordinates, so the correct height is just txtPrevText.Top + txtPrevText.Height + 6. The Math.Abs was only hiding the wrong subtraction, and I don't want to keep it. SetActualText has an empty body, so the user and time never show up. It should fill lblUser and lbluserDate, which getAllInfo and getThisInfo will then read back.

For tests, I want these covered. After LockArrows, IsLocked should be true, and after UnlockLockArrows it should be false. setColumnColor(2) should show btnColindex2 and hide btnColindex0 whatever FlowLevel is. In list layout, lbluserDate.Left should be at or past lblDate.Right. After SetActualText, the user and time should come back through getAllInfo and getThisInfo.